The "bakiye" (balance) query on the Sorgu page no longer builds now that the report date picker's date can be empty. Opening the balance list should keep working, still sending the chosen report date as dd.MM.yyyy text, such as 05.03.2024.

When msorgutipi is "bakiye", Sorgu pushes a BakiyeListesi page. It passes three values: the report date, formatted with txtraportarih.Date.ToString("dd.MM.yyyy"), and the selected balance type and zero-balance option. txtraportarih.Date is now a nullable DateTime, probably from a framework update. Another page in this round, CihazTakipListesi, already takes DateTime? parameters. A nullable DateTime has no ToString overload that takes a format, so this call no longer compiles.

I could use .Value, but that throws when no date is picked. I could fall back to DateTime.Today, as CihazTakipListesi does, but that quietly picks a report date the user never chose. I would rather use the null-conditional call. It keeps the exact dd.MM.yyyy format when a date exists and passes null when none does. That means BakiyeListesi still needs a look to confirm it copes with a null date string. A test should check that a picked date arrives as dd.MM.yyyy text and that an empty picker does not crash the push.